The example program's argument and command parsing spells out the full System.Globalization namespace each time it parses a port or a "wait" duration. This makes the lines long and hard to read. The code should read cleanly, with the culture and number-style references written briefly. Parsing behaviour must stay exactly as it is: invariant-culture integers for ports and invariant-culture floats for wait times.

Right now the example entry point parses numbers in three places. In "host" mode it parses the port in args[2]. In "join" mode it splits args[2] at the last colon and parses the part after it as the port. In the console loop it parses the argument of a "wait" command with float.TryParse. Each call writes out System.Globalization.CultureInfo.InvariantCulture, and the float call also writes out System.Globalization.NumberStyles.Float. That is why these are the longest and noisiest lines in the method. The fix I'm going with is a using System.Globalization directive at the top of the file, next to the existing System and System.IO usings, and then shorter references at each call. I considered a local variable for the culture, but it would add state for no real benefit. The using directive is the more idiomatic choice.

This is purely a readability change. The same overloads receive the same arguments, so invariant culture and the Float number style stay in effect. Edge cases such as a missing colon in the join address or a non-numeric wait argument behave exactly as before. I'll tidy a small redundant local in another file at the same time. No new test is really needed, but existing behaviour should hold. A "wait 1.5" input should still parse as one and a half seconds under a comma-decimal culture.